The skills menu stops listing skills as soon as it reaches Adrenaline, Special Charge Rate or Projectile Knockback Force, so every skill enumerated after one of those also goes missing. Only those three should be hidden, and every other skill should get its row so players can see and spend points on it.

The loop over SkillInventory.skill_definitions builds one row per skill from skill_ui_prefab. Each of the three name checks uses break, so the first match ends the whole loop. Any skill that comes later in the enumeration never gets a row, and which skills vanish depends on the dictionary's order. The existing comment even says so. What we want is to skip only the matched skill, and continue does exactly that while keeping the loop going.

I could collect the excluded names into a set, but three explicit checks are clear enough, and the fix is just the keyword plus a corrected comment. Edge cases are a hidden skill that comes first in the enumeration, which used to wipe out the whole menu, and a hidden skill that comes last. A test should fill skill_definitions with the three excluded names placed among other skills. It should then check that there is one row for each non-excluded skill and none for the three.